The Print On The Go setup flow can crash or stall when the server sends back something unexpected. After login, a missing auth or region cookie throws instead of reporting a failure. If the user-details or AirPrint-profile responses are not a JSON dictionary, or lack expected keys, the code crashes. A missing downloaded profile file reports failure but then carries on installing anyway. In every one of these cases the caller should get a single clean failure result through the usual response callback, and the install chain should stop there.

Today the login completion calls ripCookies(date) and, as its own comment says, that throws when the auth or region cookie is absent. It reads wanderAuthCookie.Value with no null check, right after clearing the jar with RemoveCookiesSinceDate. The caller already tests the token with string.IsNullOrEmpty, but an empty token does nothing at all, so the caller never hears about it. GetUserDetails and CreateAirPrintProfileID both hard-cast the deserialized JSON to NSDictionary and call ToString on each ValueForKey result. That throws on a non-dictionary payload and also throws when a key is missing and returns null. In the profile-file step, a missing file logs "Profile File not Exist" and calls POTGResponse(false), then falls through to CreatePPDFile.

My plan is to make every failure point report through POTGResponse(false) and then stop. In ripCookies I return null when either cookie is missing. I do that after the jar is cleared, so cleanup still happens either way. The caller gets an else branch that reports failure. I prefer this to wrapping the call in a try/catch because the IsNullOrEmpty check already expects "no token" as a plain result. Returning null fits that check and keeps exceptions out of normal flow.

For the JSON steps I switch to an `as` cast and bail out with a log of nsjson's description and a false response. In GetUserDetails the three user fields are informational, so I use null-conditional ToString and let them stay null rather than failing the whole flow. In CreateAirPrintProfileID, profileId is what the rest of the chain needs. So I treat a missing dictionary and a missing profileId key the same way and fail early. The existing empty-id case still ends the chain silently, as its comment says. I am leaving that behaviour alone here. The missing-file branch just needs a return after POTGResponse(false), and its comment should say it now ends the chain.

I should check that POTGResponse is safe to call from these completion handlers, probably on background threads as before. I also need to make sure no path now calls it twice. Each new call sits next to a return or in an else, so one failure gives one response. Other callers of ripCookies, if any, need a look, since it can now return null instead of throwing.

Tests should cover several cases: a login whose cookies lack the auth or the region cookie reports a single false response; a user-details response that is a JSON array or fragment reports false without crashing; a user-details dictionary missing emailAddress still moves on to profile creation; a profile response missing profileId reports false; and a missing profile file reports false without CreatePPDFile being called.